Several test classes keep their own private copies of the same small helpers: tapping a tk2d button, reading the current sprite name, and reading a text mesh's committed text. The Bonus tests also spell out by hand how to load and instantiate a prefab from the test scenes folder. These copies drift apart. The tap helpers wait different numbers of frames, and one Text returns the component rather than the string. Every test should share one consistent version so the tests stay short and behave the same way.

BonusTests has private static versions of Sprite, Text and Tap. Tap presses down, steps a frame, releases and steps another frame. BasicKnowledgeRowTapSelectsThenPushesCircle loads BonusKnowledge.json through Resources.LoadFile with the Scenes path and then calls Object.Instantiate. Other test classes repeat these helpers with small differences. OptionMenuTests waits two frames after the release. BackupTests waits a frame before pressing. MainMenuTests' Text returns the tk2dTextMesh itself. I'm moving Tap, Sprite, Text and a prefab-instantiating helper into the WorldTest base as protected statics, so I can delete the copies here and use Instantiate("BonusKnowledge.json").

Once the base class has these, every derived class that still declares a same-named static hides the base member, so the other copies have to go at the same time. The callers that relied on different timing need a look. BackupTests can keep its leading frame inside Open. OptionMenuTests loses the extra trailing frame and probably still holds up, but its assertions that run right after a tap need checking. MainMenuTests' callers must drop the .CommittedText access. In this class Playing, Until and Flick stay local because nothing else shares them. The existing Bonus tests then pin the behaviour: the knowledge row should still select on the first tap and push the circle on the second.